The coin spawner still refers to the old Goe-prefixed patch manager and coin battle controller. Those types are being renamed project-wide to the Briteren prefix. Until every caller follows, the build does not compile. Coin spawning must keep working exactly as it does now.

GoePutCoin2 loads the coin prefab in two steps. It waits on GoePatchManager.Instance.WaitLoadAssetBundleObject, then fetches the prefab with GetAssetBundleObject. After instantiating, it registers the object with NorvaLixManager as a Coin unit, gets its GoeCoinBattleController2 component, and sets coinIndex and waveIndex on it. The patch manager and the coin controller are being renamed to BriterenPatchManager and BriterenCoinBattleController2, so the old names here stop resolving. The laser skill elements, which also look up the coin controller, move to the new names as well.

This is a pure rename, so I swap only the type references. The call arguments, the `false` flag and the control flow stay exactly as they are. The class name GoePutCoin2 is out of scope. So are other Goe types that elsewhere keep the old prefix, such as GoeObjectTracer2 and GoeSkillPoolManager. Coin prefabs probably carry the renamed component already, but that needs a look, because GetComponent would return null and bc would then throw. A test should spawn a coin and check that coinIndex and waveIndex are set on the controller.